In the source-selection code of the SmartControl UI, the local variable that holds the current input source name is called `SourceCurValue`. That name breaks the prefixed naming style used for string locals nearby, so it reads poorly. It should be renamed to match, with no change in behavior.

This block looks up the enum name of `CSmartControlPicture.Source` in `Source_E` and stores it in a string local. If the name is null or empty, it logs an error with the raw source value and returns. Otherwise it compares the part after "__" in that name with the part after "__" in the control's name. On a match it initializes that radio button through `RadioButtonSourceIni` and returns. The local's name, `SourceCurValue`, is a PascalCase, value-style name that reads like a property. I want it to say plainly that it is a string holding the current source, so `strCurSource` fits better.

This is a rename only. The variable is scoped to this try block, so only its two uses in the same block need updating, and nothing outside the method depends on it. The empty-name check, the log text, the early returns and the comparison logic all stay exactly as they are. No new test is needed. Existing behavior, including how a radio button is picked for a given source, should remain unchanged after the rename.